Report code needs two things it can't get easily now. It needs the numeric id of the statistic behind a given alias, with 0 when no statistic has it. It also needs a statistic's icon loaded as a report image. A missing icon file should yield nothing instead of failing. This lets report templates show statistic icons and refer to statistics by alias.

This repository already has FindStatisticByAlias, which returns the Statistic or null. Callers that only want the id have to repeat the null check each time. I'll add FindStatisticIdByAlias, which maps a missing alias to 0. That probably matches how ids are treated elsewhere, since positive ids are real records and 0 means none. For icons, the path comes from CodeksConfigManager.StatisticsIconsDirectory. I'll join it with JDirectory.SafePathCombine rather than a plain Path.Combine, because the icon name comes from data and should stay inside that directory.

I'll check File.Exists before building a Siberix.Graphics.Image. A statistic whose icon file is absent then returns null, and the report can skip the picture instead of throwing. Report callers have to handle that null. Tests should pin down that an unknown alias gives 0, that a known alias gives its Id, and that a missing icon file gives null.